The pause menu's sensitivity and smooth-speed handlers are cluttered with redundant float casts and empty-string concatenations, which makes the slider-to-setting mapping harder to read. Tidy these expressions so the intent is obvious. The sliders, the stored settings and the formatted labels must behave exactly as they do now, with no visible change for players.

When the pause screen opens, the slider positions are set from GameR.sensitivityValue and GameR.smoothSpeed using value * 0.5f - 0.1f. The two change handlers reverse that mapping with (slider + 0.1f) * 2f and then write a "0.00"-formatted label. Each of these expressions is wrapped in an explicit (float) cast and extra parentheses, and each handler prepends "" to a string that ToString already returns. All operands are float literals or slider values, so the casts do nothing. The empty-string prefix does nothing either. This is noise, not a bug.

I'll drop the casts and the outer parentheses in the pause-screen setup and in SensitivityChange and SmoothSpeedChange, drop the "" prefix in both handlers, and leave the arithmetic and format strings as they are. This only compiles cleanly if both GameR fields are float. If either were double, assigning the result to the slider's value would need the cast again, so I need to confirm their declared types first. I'm keeping the other label assignments untouched in this pass. A test should pin down that moving either slider still stores (value + 0.1f) * 2f, that its label still shows two decimals, and that reopening the pause menu puts each slider back at setting * 0.5f - 0.1f.